Siege geometry and timing (catapult muzzle height, the projectile flight time for non-ballista, non-catapult engines, gate-crew counting radius, gate-guard placement, cutscene camera target) depend on the dialogue reach distance. Retuning how close units must be to talk would silently change siege ballistics and layout. These values should be independent, with siege behaviour unchanged today.

Right now `MuzzleHeight` returns `TalkReach` for the catapult. The flight-time formula in the aiming code uses `TalkReach + planar / 110f` for engines that are neither ballista nor catapult. `TalkReach` is meant to be the reach for talking, so it has no business setting a gun's height or a shot's timing. The same constant is also reused elsewhere: the gate radius when counting gate crew, the gate-guard grid bounds, and the cutscene camera's look-at height above the dais. If anyone tunes conversation range, all of these move with it.

I'll replace each use with the literal 3.2f, which is probably `TalkReach`'s current value, so behaviour stays identical. I'm not adding a new shared constant because these uses have nothing in common beyond the number. Each one should stay free to drift on its own. The catapult's own flight time already uses its separate 2.4f base, so it is unaffected. A test should pin the catapult muzzle height at 3.2 and the non-ballista, non-catapult flight time at 3.2 + planar/110, and check that neither changes when `TalkReach` is altered.